The printers monitor service cannot be started by mono-service because the service class has a second, parameterless OnStart next to the real one, and mono-service finds OnStart by name alone. The service should start under Mono and still be startable in-process, for example from tests.

Today the service class has a public parameterless OnStart() that only calls OnStart(null). It is a convenience for running the service inside a process without a service manager. mono-service looks up OnStart by its name only, so two methods with that name probably make the lookup ambiguous and the service fails to start. Making the helper non-public might not help, because the lookup could still see it depending on its binding flags. Giving the helper a different name removes the clash for good and keeps in-process starting. I'll add a doc comment so nobody turns it back into an overload. Every caller of the parameterless OnStart() still needs a look and must move to the new name.

While here, I'm dropping the using for the StatusLogs6 metadata namespace, which this file probably no longer needs. I'm also adding an alias that binds ServerSettings to the Business.ServerSettings namespace, probably so that name resolves to one thing. A test should start the service in-process through the new method and check that it runs the same path as OnStart(null). Where possible, a test should also confirm that mono-service starts the service.